On the cash receive page, the Search button does nothing. The keyword entered in the search dialog never filters the batch list. Searching should list only the batches whose memo matches, select the first match, and show an empty list when nothing matches. The return page has the same problem.

On the receive form, BtnSearch_Click has an empty body. Its button also has no client-side handler that opens the search dialog, so the condition in TBFindSql never reaches BindGrid1Data. I plan to attach fnCallSearchDialog to the button on first load. The click handler will set the work status to "search", clear the grid index and rebind with TBFindSql.Value as the where text. The LoadGrid1Data call inside BindGrid1Data also passes its positional arguments in the wrong order: parWhereTxt lands in the wrong slot. That needs to be fixed, otherwise the filter is still ignored.

The return form has a related bug. parWhereTxt takes TBFindSql only when ddl_PassFlag has a value, so an empty pass flag drops the keyword entirely. I will assign TBFindSql first and append the pass-flag condition only when one is selected.

The tests should seed two batches with different memos. A memo keyword should list only the matching batch, the form should load that batch (TBCsmNo equals "2", with one detail row), and a keyword that matches nothing should leave the list empty.